The analytics user-data upload currently posts to a plain http:// endpoint. It should go to the same path over HTTPS so the device ID and app details travel inside TLS. The finished request object should also be released rather than left for the garbage collector.

Right now the upload coroutine builds a multipart form with UserID, AppID and AppVersion and sends it with UnityWebRequest.Post to a hard-coded http:// URL. After the yield it checks the outcome and, on one branch, starts UploadUserData again. The www object is never disposed. Changing only the scheme of the hard-coded URL is the smallest fix, because the host and path stay the same and the form fields do not change. I also dispose www once its result has been read. That happens after any restart is scheduled, which is fine because the new coroutine builds its own request.

The test has to follow the scheme change. Through a proxy, the client now sends CONNECT to the host on port 443 instead of an absolute-URL POST. So the fake proxy answers the CONNECT and ends TLS itself, using a self-signed certificate for the host that the test adds to the trusted store. The test should check for the CONNECT line, then the POST path and the three form fields inside the tunnel. It should also check that an HTTP error status still stops the queue.